Levels that contain pictures cannot be written back to a level file. The picture entries (plain pictures and textures with masks) keep only a page source, which gives no name to store, and they have no way to write themselves. Saving a level needs each picture's record in the file: picture, texture and mask names, position, distance and clipping. Reloading should give back what was saved. Other code also needs to read a picture's position and weight through the item view. Without this, a level with pictures cannot be saved and reloaded.

Today `Segment` holds one `PageSource` and `DualExtraKey` holds a primary and a secondary `PageSource`. Apart from what they feed into equality, nothing reads them. The records keep `kind`, `index` and `bounds` from the base, but they expose no position and have no way to serialize. The level save path needs names to write, so I am switching both records to `ImageCacheKey`, which can produce one through `ToKey()`. A test can then build a `Segment` from an `ImageCacheKey` over a `ColorKey` named "tree". Every place that constructs these records still needs a look, because each will now have to pass an `ImageCacheKey`.

For writing I want one shared private helper in the base. It takes three names and writes each as a 10-byte NUL-padded field with `BinaryHelpers.WriteName`. After the names it writes `bounds.X` and `bounds.Y`, then `index` as the distance and `(int)kind` as the clipping. The internal entry is an abstract `Write(BinaryWriter)`, and each record chooses which slots to fill. A `Segment` is a plain picture, so it writes its key as the picture name and leaves texture and mask empty. A `DualExtraKey` leaves the picture empty and writes its primary and secondary keys as texture and mask. This avoids type checks in the caller, and the field order lives in one place.

The base also gets `GetWeight()`, which returns `index`, and an internal `Position` property that exposes `bounds`. Both records override `ComputeKey` to return `index`. Edge cases: an empty name becomes ten NULs, which the loader's `od` reads back as an empty string by cutting at the first NUL. A key longer than 10 characters makes `WriteName` throw rather than truncate. A test should save a level with a picture, load it again, and check that the picture's name, position, distance and clipping match.